Clean up the naming in the download handler. A variable called lastFourChars actually holds the whole extension from Path.GetExtension, dot included, so its name misleads anyone reading the PDF auto-open check. The numbered step comments should also drop their numbering, so the handler reads cleanly alongside the wider tidy-up.

When a download updates, the handler takes Path.GetExtension of downloadItem.FullPath and stores it in lastFourChars. The comment above it says this is the whole extension including the dot, like ".pdf", or empty when there is none. That is not four characters: ".pdf" is four only by coincidence, and ".xlsx" is five. On the update where IsComplete is set, the handler shows the notice and checks whether the lowercased value ends with "pdf". If it does, it calls FileService.Openfile straight away. I am renaming the variable to extension, which matches both the comment and the later block that already uses extension for SuggestedFileName. The two live in separate scopes, so the name should not clash there, but the compiler will confirm that.

This is a rename only. The EndsWith("pdf") check stays exactly as it is, along with its behaviour on odd extensions, and an empty extension still does not match. I am also removing the "1." and "2." prefixes from the step comments, since the numbering adds nothing. No test is needed beyond confirming that the build compiles and that a completed PDF still opens automatically.